After a successful login, whether through the login form, the auto-login cookie, or the redirect branch, the page sends users to a lowercase "~/main/index.htm" path. That does not match the casing of the actual Main folder. On case-sensitive hosting the landing page can fail to load. Every post-login redirect should point at the correctly cased path.

The login page's code-behind redirects to "~/main/index.htm" in three places. The first is the fallback branch, when no element URL is supplied in TagParam. The second is the auto-login path, after the cookie's stored SHA256 hex of the password matches and Client.Login runs. The third is the end of the normal form submission, after cookies and the "登录用户名" global value are set. The folder is probably named "Main", so the lowercase string only resolves where the server ignores case. Casing may also matter to anything downstream that compares URLs as strings.

I'm correcting the literal in all three spots rather than adding a shared constant or helper. It is a one-word fix, and keeping the current structure avoids touching the surrounding try/catch logic. The branch that redirects via GlobalFunction.GetElementURL stays as it is. Other pages or config files may reference "main/" in lowercase, and that still needs a check. A test should confirm that each of the three login outcomes produces a redirect Location ending in "/Main/index.htm" with exact casing.